The resource meter shows a huge bogus "remaining" value for gold, stone and battle points once a player has collected more than the cap allowed. It should clamp at zero, so that when collection meets or exceeds the maximum the meter reads 0 instead of wrapping around to an enormous number.

For gold and stone, the current code subtracts the collected amount from `MaxGold`/`MaxStone` as a long, casts that result to uint, and only then calls `System.Math.Max(0u, …)`. If collection exceeds the max, the difference is negative. The uint cast wraps it to a large positive value before the clamp runs, so `Max` against 0u can never catch it. The battle case calls `Max(0, combat_points_deductable - GetCollectedCombatPoints())` and assigns the result to `Resources`. Depending on the operand types, which I should confirm, that subtraction probably wraps in unsigned arithmetic before `Max` sees it, or the int result needs a cast anyway.

The fix is to do the subtraction and the clamp in signed 64-bit, then cast once at the end. I'll use `Math.Max(0L, difference)` and cast that to uint. For battle, I'll widen `combat_points_deductable` to long before subtracting. Changing only the literal to `0L` without moving the cast wouldn't help, because the cast is what loses the sign. Tests should pin down three cases: collected below the max returns the exact difference, collected equal to the max returns 0, and collected above the max returns 0 rather than a wrapped value. Each case should be checked for gold, stone and battle.